The data-access classes are full of redundant `(object)` casts wrapped around the values passed to `new SqlParameter(name, value)`, such as `(object)model.GiftAmtRulePct` and `(object)model.LimitConsAmt`, along with similar needless casts elsewhere in the DAL. They add nothing and make the parameter lists harder to read and review. I want these casts gone so the code reads naturally, with no change at all to the SQL sent or to the parameter values and types the database receives.

In the two parameter-building methods here, the numeric fields go through `new SqlParameter(name, (object)model.X)`. The `(object)` only boxes the value, and C# does that implicitly when it binds to the `SqlParameter(string, object)` constructor. Dropping the cast should leave overload resolution, the boxed value and the inferred `SqlDbType` exactly as they are. I'm keeping the `Convert.ToString((object)...)` calls for now. There the cast can decide which `Convert.ToString` overload runs, for example on a null string, so removing it is not purely cosmetic.

The trap I need to check is the `SqlParameter(string, SqlDbType)` overload. A constant zero converts implicitly to an enum and would quietly pick that constructor. Every value here is a property read, not a constant, so it can't take that path. I still want to confirm that none of these properties is itself typed as `SqlDbType`. Nullable properties behave the same either way: a null `int?` boxes to a null reference with or without the cast.

The same cleanup applies to matching spots in sibling DAL classes, such as the `SettingType` parameters. Where a `(SqlParameter[])null` argument is dropped, I have to make sure `Execute` and `GetScalar` have no second overload that would make a bare `null` ambiguous. Where an `(object[])` cast on `GetArray` is dropped, I have to check that its return type already exposes `Length`. The project building cleanly settles both. A test should build these parameter arrays from a sample model and assert that each parameter's `Value` and `SqlDbType` match what the old form produced, including for null nullable fields.